A test that checks the tutorial flag after level generation builds its own CreateRandLvl generator inline. It copies the game setup's wiring under a different object name, so the two can drift apart. The test should run the same generator setup the game uses, from one shared place.

Right now the setup method in Game resets the Host and builds Assets.Make. It then builds a CreateRandLvl named "LevelGenerator", wired to Assets.levels, pins and props. After that it runs Host.Frame(0f) and registers the Loader, GamePanel, Tutorial and Bonus scenes. The test calls Game.Setup, sets "tutorialComplate", and then builds a second generator named "Generator" with the same three fields. That copy is the problem. Any change to how the generator is wired has to be made twice, and the names already differ.

I'll pull the generator build out into a public static Game.Generate. Setup will call it where the inline build sits now, so the order stays the same: build, then Frame(0f), then the scenes. The test will call Game.Generate() and then Game.Frames(1), and keep asserting that the tutorial key has been cleared. The generator only starts on the next frame, and the doc comment should say so. I'm leaving Setup's existing generator in place in the test, because that matches what the test already does.